TableExists answers false on any query error, including a failed connection or a failure inside a transaction. Callers then treat a table as missing when the database is simply unreachable, or when the failed check has just ended their transaction. Only a genuinely missing table should read as false; every other failure should surface as an error.

Today TableExists runs "Select count(*) From" plus the entity name through ExecuteScalarSqlScript and catches every Exception, returning false. Its doc comment even says connection failures count as a missing table. That hides real problems. A dead connection looks like "no table", and the caller may go on to try to create it. Inside a transaction the failed statement ends the transaction by closing the connection, so returning false lets the caller keep writing as if the transaction were still alive. I will narrow the catch so it only applies to a CoreException whose inner exception is a SqlException with number 208 (invalid object name). I also record before the query whether Command.Transaction is set, and rethrow in that case. I need System.Data.SqlClient for that, and I will rewrite the doc comment to match.

The test should pin down four cases. An existing table such as PKulGrubu returns true, and an unknown name returns false. A session whose connection string points at a closed port with a short timeout throws CoreException. A session opened with a transaction (new DbSession(true, 11)) throws CoreException even for a missing table.